The SMTP connection test can hang or throw when the server accepts the TCP connection and then closes it without ever sending a greeting. It should simply report failure (false) promptly, so that configuration checks never stall or crash on misbehaving servers.

SmtpHelper.TestConnection takes a host and port and returns a bool. Only a test is being added here, so I still need to look at how the helper reads the server greeting. My guess is that a connection closed before any greeting either makes the read return an empty or null result that gets misused, or keeps the caller waiting instead of ending in a clean false. The behaviour I want is that an early close counts as an ordinary failed test, with no exception and no hang.

The test sets up a TcpListener on loopback port 0 so the OS picks a free port. It accepts one socket and closes it right away, without writing anything. TestConnection runs on Task.Run, and the test first asserts that the task finishes within 10000 ms, then asserts that the result is false. Using a bounded Wait means a hang shows up as a failure rather than a test run that never ends. The listener is stopped in a finally block so the port is freed even when an assertion fails.